Builds that define AREA_EDITORS but not AREA_EDITORS_OUT never create an editor for Point setting items or for DrawingTimeFrameVisibilityItem setting items. Drawing tools therefore show no controls to edit an anchor point or per-timeframe visibility. These editors should be available whenever the editors area is part of the build.

In the factory that maps a SettingItemType to its view controller, the Point and DrawingTimeFrameVisibilityItem cases are guarded only by #if AREA_EDITORS_OUT. In a build that defines AREA_EDITORS instead, both cases are compiled out. Those items then fall through to whatever the default path is, which still needs a look. I want the two cases compiled under either symbol. I'm widening both guards to AREA_EDITORS_OUT || AREA_EDITORS rather than dropping the guards. That keeps builds without the editors area compiling, and it keeps any build that already relies on AREA_EDITORS_OUT working the same way.

This only works if SettingItemPointViewController and SettingItemDrawingTimeFrameVisibilityViewController, plus what they depend on, build under AREA_EDITORS. The related parameter-name updates in the timeframe visibility editor (key: becoming name:) and the price-precision fallback belong to that effort. A test should build with AREA_EDITORS alone and check that both setting types produce their controllers.